In the sell-player confirmation, the two localized strings passed to the confirm popup are stored in locals named yesButton and noButton, yet they hold label text, not buttons. Together with a few other misleading local names across the UI code, this makes the argument order to SetPopup harder to check. The names should say what the values are, with no change in behaviour.

Right now the sell-player branch fetches the localized title, message, yes text and no text. It spawns a ConfirmPopup and calls SetPopup with the no text first and the yes text second, as the comment above the call says. The locals yesButton and noButton are plain strings from LocalizationManager.GetText, so "Button" suggests a component that does not exist. That makes a reader double-check whether the popup receives buttons or labels. Renaming them to yesLabel and noLabel fixes this. I keep the argument order and the comments about Ok, Cancel and Close as they are, because only names change.

I am doing the same naming cleanup elsewhere. A Text reused across tabs becomes tabLabel, a mis-copied battingText loop variable gets the right name in the bowling and physical loops, and tempText and isAchieved become cleanedText and achievedValue. None of this alters logic. The only risk is a leftover reference to an old name, which the compiler catches. A test here only needs to confirm that the popup still gets the no text first and the yes text second.